The park scene manager is hard to read because many of its local variables have vague or misleading names. Drag-drop item lists are called tempList and temp. The mini store lookup is pTempInstance. Two screen-space positions are named as if they were world positions, pTempRootWordPos and pTempDropToWordPos. A toy type is copied into a throwaway local only to be switched on. I'd like these locals renamed to say what they hold, and the needless local dropped, with no change at all to behaviour. This is readability only, so later work on drag-and-drop and store handling is less error-prone.

Inside GameParkSceneManager, three places fetch the GameUIDragDropItem components under mUiRootTrans into an array called tempList and loop over it with a variable named temp. The first hooks up onDragDorpItemStart, onDragDorpItem and onDragDorpItemRelease and sets a UIEventListener onPress handler. The second, in the cleanup before base.CleanUI, unhooks the same three events. The third, UpdateButtonState, reads GameFeedButtonData from each item, calls updateStatus and sets IsCanMove to true. The names temp and tempList say nothing about what is held. Elsewhere the file already uses the p prefix for locals, as in pButton, so I will rename these to pDragDropItems and pDragDropItem. That matches the file's style and names the type's role.

In the exit path, the object found with FindObjectOfType<GameMiniStoreManager> is stored as pTempInstance, while the very next lookup is named pStoreInstance. Renaming the first to pMiniStoreInstance makes the pair read symmetrically and removes any hint that it is temporary in a meaningful sense.

The two Vector3 locals are the most misleading. In IsDragNearCharacter, pTempRootWordPos is the result of mMainCamera.WorldToScreenPoint, so it is a screen position, not a world one, and "Word" is a misspelling besides. The same holds in the drop handler: pTempDropToWordPos comes from mUICamera.WorldToScreenPoint and is passed to ScreenPointToRay. The surrounding comments already explain the screen-space projection, so calling these pRootScreenPos and pDropScreenPos brings the names in line with the comments. I am deliberately not touching the event names with the "Dorp" typo (onDragDorpItem, OnItemDragDorp). Those are members whose declarations live outside this file, and renaming them would spread the change into other files, which is beyond this cleanup. The same reasoning leaves pTempToyType and pTempData alone. They are less misleading, and I want to keep the scope tight.

In the raycast handler, the value of pTempToyType.selfItemType is copied into a local pType that is used only as the switch subject. I will switch on the property directly. The property is read once either way. If selfItemType is a plain field or a simple getter there is no observable difference. Its definition still deserves a quick look to be sure the getter has no side effects that depend on timing, though nothing between the assignment and the switch could change it anyway.

Nothing else has to change. All renamed identifiers are locals confined to their methods, and the new names don't collide with fields or other locals in those scopes. I need to check each method for leftover references to the old names. A missed one would fail compilation rather than silently misbehave, which makes the rename self-checking. The 100f threshold in IsDragNearCharacter, the comparison direction, and the subscription and unsubscription pairs all stay exactly as they are.

For verification, behaviour is meant to be identical. Existing play-through checks should still pass. Dragging a feed item near the character, within the horizontal pixel threshold, should still register. Dropping items should still raycast into the scene correctly. Leaving the scene with the mini store open should still close it. Scene re-entry should not double-subscribe, which confirms the unsubscribe loop still mirrors the subscribe loop.